The business-layer classes still route every caught exception through the old error-wrapping helper, VSTLError. The codebase is moving to the LANVOVEXError helper, so the guarantee margin change class, along with the sibling business classes for daily deposit control, guarantee limit and the bibit class, should wrap and rethrow their errors through it. Each wrapped error must keep naming the same method and module as before. Until this is done, errors from these classes go through a different path than the rest of the application, which makes the error handling inconsistent and gets in the way of retiring the old helper.

Each public and private routine in bGuaranteeMarginChange has a Try/Catch in which the Catch does Throw VSTLError(exc, name, module). That covers FillProperties, FillRs, both GetRecord overloads, InsertUpdateRecord, GetUnAuthorisedList, IsValid, PassRecord, VoucherGeneration and RejectRecord. The first argument is the caught exception and the second is the method name as a string. In almost every case the third is g_modName. The routines do nothing else with the exception. They rely entirely on the helper to build what the caller sees.

The reason for the work is consistency. The sibling classes bDailyDepositControl, bGuaranteeLimit and bibit are being moved to LANVOVEXError in the same pass, so this class has to follow or it stays the only caller of the old helper. I am swapping only the helper name at each call site and keeping the argument list exactly as it is. Wrapping the old name in a shim or an alias would also compile, but the sibling classes call the new helper directly. Matching them keeps one pattern across the business layer. I am also not restructuring the handlers or adding logging, because that would change behaviour beyond the rename.

Some quirks stay as they are on purpose. Both GetRecord overloads report "GetRecord" as the method name. InsertUpdateRecord passes CStr(UpValue) as its third argument, not g_modName. I am leaving that argument alone because changing what gets reported is a separate decision. It does mean the module slot there carries a numeric-looking string, which may be worth raising. The Finally blocks that set objData, MsgString, objDaily and objAccounts to Nothing are unaffected. I still need to confirm that LANVOVEXError has the same signature and returns an Exception, so that Throw keeps compiling with an Exception, a String and a String.

Beyond this file, the XML doc comments and inline comments in the sibling classes mention VSTLError by name. They should be updated in the same sweep so they don't point at the old helper. Once every caller has moved, I should search the project for any remaining VSTLError references before anyone considers removing the old helper.

For tests, the useful thing to pin down is that an exception raised inside one of these routines reaches the caller wrapped by the new helper. The method name and module string should match what was passed. A good case is FillProperties fed a row whose column can't be converted, such as a value that doesn't fit the target property type. The test should check that the original exception is still there, probably as the inner exception depending on what the helper does. It should also check that InsertUpdateRecord still reports the UpValue string in the third position.